DefaultTask is documented as a handler that can be named in workflow configuration, but it cannot actually be used that way. Its Run method returns a bool, while the workflow runner expects an int status. A task configured with DefaultTask should simply be marked Completed.

Today DefaultTask.Run(long taskID) returns true as a bool. Its own summary admits the problem: WorkflowTask.Run casts the invoked result to int, so a boxed bool cannot be unboxed to int and the handler fails. The type is meant to be a no-op placeholder, so the fix belongs in its signature. I'll return int and hand back (int)WorkflowInstanceTaskStatusEnum.Completed. Returning the enum value keeps it tied to the status list rather than a bare number. Teaching WorkflowTask.Run to accept bool would be the other route, but that would special-case one worker and muddle the status contract.

I'll rewrite both doc comments so they describe the new behaviour. The processor test should add an automated step using DefaultTask's Run and assert that its StatusID ends up Completed alongside the existing approved and failed tasks. I'm also fixing nearby processor issues: handler-creation errors are lost when no tasks exist, and "throw ex" resets stack traces.